The test site built for every test should look like a freshly installed site, not a set of empty databases, so the main window can open against it and run its load path the way it does for a real user. A fresh site already carries some rows, such as a board, a counts row and a settings row. The database tests that assume every table starts empty, or that insert their own counts row, then break or test the wrong thing. They need to keep checking adapters, UpdateAll and rollback on top of the populated starting site.

Today the column round-trip test and the UpdateAll test call TestSite.Create() and go straight to work, relying on each table being empty: the round-trip test asserts that Fill returns 0 before adding one row, and the UpdateAll test adds one row per table and expects to read back exactly what it saved. The rollback test inserts its own counts row with lotmax 100, and after the forced DBConcurrencyException it asserts that the Boards fill returns 0. Once the created site carries the rows a new install has, all of these assumptions fail. The main window tests seem to need those rows, since they read SysType "On-Site" from Settings without setting it.

For the two theories I keep the site as it is and clear each table just before using it. I hold on to the directory Create returns and run a DELETE on the table through TestSite.Execute, with the table name in brackets in case a name needs quoting. I prefer this to a second, empty flavour of Create: there stays one site shape, and each test states its own precondition. The round-trip test still asserts Fill returns 0, which now checks that the clearing worked. One thing still needs a look: whether any of these Access tables enforce relations that make the delete order matter.

In the rollback test the site's own counts row replaces the inserted one. Keeping the insert would leave two counts rows, and Rows(0) would be ambiguous. After the rollback, Boards should hold only the site's original board, so the expected fill count becomes 1. The other checks stay as they are: HasChanges is still true, and counts still reads back lotmax 150. Together these pin down that neither the new board nor the lotmax edit reached the database.